Only the scene-rendering helper in the test support sets up the demo's drawing space before clearing. Tests that clear and draw directly, such as engine tests drawing images, sprites and particles, can inherit whatever projection Fractal leaves behind. Every frame a test starts should begin in the demo's drawing space.

Today LoadedDemo.Render calls Instance.core.Init() and then Frame.Clear(), so only frames drawn through Render get the demo's drawing space restored. Fractal leaves its own drawing space behind. Any test that calls Frame.Clear() and then draws on its own, without going through a scene, probably runs in that leftover space. Its pixel reads at fixed coordinates would then depend on which test ran before it.

I could repeat the Init call in each such test. Putting it inside Frame.Clear, which every frame already starts with, is cleaner. Frame.Clear then reaches the demo through LoadedDemo.Instance.core, and Render drops its own call, since it calls Clear straight after. The doc comment moves with the call. A test should draw a known image at a known place after Fractal has rendered, and check the pixel lands where the demo's coordinates put it.